The mail-merge form hardcodes "zohocreator" as the AppData subfolder for its temporary data document, DataDoc.doc. It should instead use the plugin's shared application folder, so the temp file sits wherever the rest of the plugin keeps its per-user data and follows any rename of that folder. Small readability problems in the same form should also be fixed. The catch block of the refresh routine logs under the method name "LoadNextRecords", which makes logs misleading. Several COM interop arguments carry meaningless names like missing1, unit, unit1 and unit2.

Today CreateMailMergeDataFile builds the data-file path as ApplicationData plus "\zohocreator\officeplugin_temp\DataDoc.doc". It creates the officeplugin_temp directory under that hardcoded folder if it is missing. ButtonMerge_Click later deletes the same hardcoded path after the merge and the optional DocSplitter run. The folder name appears in four separate string literals. CommonModule already has a _LogFolder member that the plugin probably uses for its per-user AppData folder. I still need to check that it holds a bare folder name with no leading or trailing separator, since I join it with "\\" on both sides.

The fix is to build the AppData path from CommonModule._LogFolder in all three places: the data-file path, the existence check with CreateDirectory, and the File.Delete in the merge handler. All three must change together. If the creation side moves and the delete side doesn't, DataDoc.doc is left behind, or the delete throws on a folder that doesn't exist. I'm keeping the inline concatenation rather than adding a helper, which keeps the change local to this file. The cost is repeating the expression four times. A shared helper would be tidier, but nothing else in the form asks for it right now.

If _LogFolder turns out to be a full path rather than a name, the joined string would be wrong. That's the main thing to confirm before relying on it. Users who already ran merges may have a stale officeplugin_temp folder under "zohocreator". It is harmless and I'm not migrating it. Any other file that hardcodes "zohocreator" for this temp folder would drift out of step, so that needs a search.

The refresh method's catch block passes "LoadNextRecords" to LogTheMessage, which is evidently a copy-paste leftover. I'm changing it to "RefreshRecords" so log entries point at the right method. CreateMailMergeDataFile already uses MethodBase.GetCurrentMethod().Name. I'm keeping a literal here to match the style of this handler, though the reflection form would avoid this kind of drift.

The renames are purely cosmetic. missing1 holds false and is passed to MailMerge.Execute and to Close as SaveChanges, so I'm calling it falseObj. In DocSplitter, unit is really the range start passed to wrdDoc.Range, so it becomes rangeStart. unit1 and unit2 become what and which, matching the GoTo parameter names. The values and the ref passing stay the same. moveBy and missing are unchanged, so the interop calls behave exactly as before.

For testing, I'd run a merge and confirm DataDoc.doc is created under ApplicationData\<_LogFolder>\officeplugin_temp. The directory should be created when absent, and the file should be gone after the merge completes, both with and without split. A forced exception in the refresh path should log under "RefreshRecords". Split output should be unchanged: the same number of per-page documents with the same content as before.